The local variables around the dimension text-style lookup have cryptic names (rTxt_m2, rTxt, rTxs). That makes the check deciding when dimension text height is forced to zero hard to read. They should get descriptive names, with behaviour left exactly as it is.

Right now the code builds a fresh SMTextStyle and passes it to SMTools.GetDwg with "StyleSmall". It takes the Name of the style that comes back. When sType is "StyleDimension" and that name equals txtName, dTxtHeight becomes 0; otherwise it is txtHeight. The names rTxt_m2, rTxt and rTxs say nothing about their roles. The first is the fallback passed in, probably used when "StyleSmall" isn't found. The second is the small style that is returned. The third is its name. I'll rename them to defaultStyle, smallStyle and smallStyleName.

This is a pure rename inside one method. The calls, the string literals and the comparison stay identical. I'm not inlining the name lookup into the condition, because a named local keeps the condition readable. I do need to check that the new names don't clash with other locals or fields in the method, and that the old names aren't used further down in it. No new test is needed. Existing behaviour around zeroing dimension text height should still pass unchanged.